The steel auto-select section class is hard to read and maintain. It relies on unclear member names such as awu and axb, uses prefixed fields for the name and candidate IDs, and finds candidate sections through an opaque chain of model internals. The rest of the structure code now uses descriptive names and a shared project-level section lookup, so this class no longer matches them. It should be brought in line with that naming and lookup, with no change to what is written to the analysis model or how sections are initialised.

Today SAPAutoSelect keeps its name in mName and builds mCandidateIDs from each candidate's mID. Wherever it needs a candidate section, it indexes mModel.akf.isd with the stored ID. This happens twice: when building the names array for SetAutoSelectSteel, and when picking the section whose properties are copied in initSection. That copy goes into awu and clears axb. Those names say nothing about what they hold. The base section type and the non-prismatic section class are moving to Name, ID, Guid, mSectProps, mParseDef and a lookup through ProjectContext.ModelRegistry.Sections, so this class has to follow or it will stop matching the members it inherits.

I will keep the change a pure rename and lookup swap, not a restructuring. A missing candidate must still leave a null in the names array while the full mCandidateIDs.Count is passed to SetAutoSelectSteel. A failed set call must still only print message 13580. When the chosen section cannot be found, initSection must still return early, before it copies properties or calls base.initSection. Both lookups have to go through the same registry so that they resolve the same sections. The index choice when no initial index applies stays at mCandidateIDs.Count / 2. The empty-list case needs a separate look.

The other classes that touch these members, including SAPSect, the non-prismatic section and the StructPropSec parameters, change in step. I still need to check any other caller of akf.isd or the old field names. A test should build an auto-select from a few registered sections and check three things. The names array sent matches their names. An unregistered ID yields a null slot. initSection takes on the chosen section's mSectProps and leaves mParseDef false.